Reverting items other than a project, collection or song in the project tree does not work today. Sheets, patterns, instruments and sound files cannot have their tree nodes refreshed after a revert, so the revert fails or the tree is left stale. After a revert, these nodes should show the restored name and creation state. A reverted sheet should also list its restored patterns.

Right now the tree-refresh routine only handles Project, Collection and Song. It rebuilds the whole tree, a collection's subtree or a song's subtree. Folder types throw NotImplementedException, and so, going by the current comment, does every other item type. Reverting a sheet, pattern, instrument or sound file therefore has no way to bring its node back in line with the restored item. A sheet is the awkward case. The revert rebuilds its children as fresh deep copies from the base item, so the existing pattern nodes probably still point at the old pattern objects. For a sheet I clear the node's children and add them again with AddPatternsToSheet from the sheet's current Patterns, honouring Expand, and I reapply the creation flag with ApplyCreationFlag. Patterns, instruments and sound files have no child nodes, so for them updating the node text to Item.Name and reapplying the flag is enough. I don't rebuild the parent subtree, because that would throw away expansion state well beyond the reverted item.

If the item has no TreeViewItem, I just exit rather than fail. Folder types keep throwing, and the comment should now say that only folders and unknown types do. Related fixes go alongside. RevertItems should skip descendants of an item that was already reverted. The deep copy must run ShallowCopyFrom after the children exist, so a song's sequence maps onto its own sheets. A copied instrument must link to the sound file in its own project and get its own id. A test should revert a sheet and check that its pattern nodes map to the new pattern objects. It should also check that a reverted instrument's node text and flag match the item.